When several inventory adjustments fall at the same time as, or after, an operation's material requirement, the ATP check can wrongly reject a slot. A group at one instant, for example −1 and +5, should be judged only after the whole group is netted, with the requirement counted once. Today a schedulable slot can be reported as unavailable and the operation gets pushed later.

In the ATP manager's adjustment loop, the first adjustment at or after a_requiredTime subtracts a_requiredQty from trackingQty. If trackingQty then goes negative and the next adjustment has the same time, the code uses continue to wait for the rest of that group. That continue also skips the later line that sets the requirement to zero. So the next adjustment in the group passes the time check again and subtracts the requirement a second time. The group is then judged with the requirement counted twice, and the slot looks short when it is not.

I will reverse the same-time test. TryAfterAdjustmentTicks returns only when this is the last adjustment, or when the next one has a different time. Otherwise the code falls through to the zeroing line. I will also guard the subtraction with a_requiredQty != 0, so it happens once even if another path reaches it. A zero requirement simply never subtracts, which is harmless. Another fix would be to zero the requirement just before the continue, but falling through keeps one exit point. How the loop judges a group that ends negative after the last same-time adjustment still needs a look. The test should require 12, add −1 and +5 at tick 20, and assert the activity is schedulable over 20–21.